The test names in the download utility tests are long run-together sentences such as DownloadSavesTheFileWithProgressAndItsMd5IsValid or BadCheckSumOrMissingFileIsInvalid. In test output it is hard to see which operation is under test, what the scenario is, and what the expected outcome is. The other test classes in the launcher test project are moving to underscore-separated names. These tests should follow the same convention so failures read clearly and consistently. Test behaviour must stay exactly as it is.

Each test in this class names the subject, condition and expectation in one unbroken PascalCase string. So CancelledDownloadGivesNullAndLeavesNoFile and FailedDownloadThrowsDownloadException begin with the condition, while DownloadGoesThroughTheGivenProxy begins with the operation. A reader scanning results can't group the tests by what they exercise. The sibling test classes (log helper, MSI, util jobs, database) are getting the Subject_Condition_Outcome style, so this file should match. I'm putting the operation first: Download_… for the four download tests and CheckSum_… for the theory that checks a bad checksum or missing file. Then they sort together and read the same way. Where there is no real condition, as with the proxy test, I keep just subject and outcome rather than inventing a middle part. That is consistent with how the other files handle it.

Only method names change. Bodies, the [Fact] and [Theory] attributes, and the InlineData rows stay the same. I still need to check that nothing refers to these names as strings, for example a test filter in a build script or a skip list, because xUnit discovers tests by attribute rather than by name. No new assertions are needed. What has to hold is that the same tests are still discovered and pass under their new names.